The single-player restore in `Penggerak.Start` is hard to read and likely draws compiler warnings. It declares throwaway locals, assigns variables to themselves (`xpos = xpos`), and assigns the rotation ints inside constructor arguments, all with uneven indentation. I want this block cleaned up so it reads plainly and compiles quietly. The saved position must still be restored from PlayerPrefs, and rotation must still be handled exactly as it is now.

When a saved x value is nonzero, `Start` reads the object's saved x, y and z from PlayerPrefs, keyed on `gameObject.name` plus the axis letter. It writes each one into `transform.localPosition` in turn. Then it zeroes the x, y and z components of `transform.rotation`, one at a time. The locals `xpos`, `ypos` and `zpos` are assigned to themselves inside the `Vector3` constructor, which does nothing and is likely to draw a self-assignment warning. `xrot`, `yrot` and `zrot` are declared as ints, set to 0, and set to 0 again inside the `Quaternion` arguments. After that they are never read. None of this adds any behaviour.

I'm keeping the edit to pure cleanup. I'll pass `PlayerPrefs.GetFloat(...)` straight into each position constructor and pass a literal 0 for each rotation component. I'll also indent the body consistently. I could fold the three position writes into a single `Vector3` built from all three saved values. I'm leaving the separate writes in place so the order of operations is visibly unchanged. The rotation block sets raw quaternion components rather than Euler angles. Whether that is correct is a separate question, and I'm not changing it here. The guard condition also stays as it is.

Nothing else should need to change, because no new names are introduced. A regression check should store known x, y and z values in PlayerPrefs for an object's name and run `Start`. It should then assert that `localPosition` equals those values and that the rotation matches what the current code produces. It should also confirm that nothing is touched when the saved x is exactly 0.